Line 51 on the T1255 and T2091 forms is not covered by a test showing that a positive line 47 carries to it. The same rule applies on both forms, and the test suite should guarantee it so that a regression on either form is caught.

The test class already checks other flow-through amounts by calling the Amount helper with a page name given twice, a field and seeded input values. Line 47 on these forms is line 45 less line 46 and never goes below 0. When that result is positive it should appear on line 51. Nothing currently pins this down for either form. Line 51 might be produced by a shared calculation or by separate ones for each form; I still need to check that. Either way, I want one test that asserts both, so a divergence between the two shows up immediately.

I'll seed T1255_4.T1255_Line47 and T2091_4.T2091_Line47 with 500 and expect 500 on the matching Line51 fields. I'm choosing a positive value because it tests the carry without depending on the clamp at zero. A zero or negative case could be a separate test later. No production code changes are needed if the rule already holds.